The data layer still has a lookup that returns a file field's display name and folder from its file guid. Nothing in the program seems to use it. It should be dropped so the data layer holds only code that is used and covered by the new tests.

Right now GetUDDFileInfo builds an FbCommand that selects file_display_name and file_full_path from tbl_Files for a given file_guid, passed as a VarChar string. It fills the two out strings and returns 1 only when exactly one row comes back. Otherwise it returns 0, including when there are several rows. Exceptions are logged through _error.LogWrite and swallowed, so the caller also sees 0 with empty strings. That means a caller could never tell "not found" apart from a database failure. I'm adding tests that drive the DAL and the main window against a database made from the script, and this method would need its own tests, even though probably nothing depends on it.

I could keep it and cover it. Removing it is the smaller and more honest step, provided it really has no callers. I still need to search the whole solution, the forms and FieldDiaryData included, for any reference before deleting it. The neighbouring DeleteFileFromUdd stays as it is. Once the method is gone, the build itself enforces that no caller remains. No new test targets it. The existing file-field paths should still pass under the new tests.